The loan-return form has two separate regression tests for the same kind of bug. Pressing Enter on a shown receipt, or pressing Ctrl+C in its borrower's code box, must not change that receipt once a new receipt is saved. Each test builds its own borrower, bank, loan and receipt and repeats most of the same steps. The Enter test also checks only the voucher article, not the borrower. I want one test that runs both keystrokes on the shown receipt, saves a new one, and checks that the earlier receipts are unchanged in full.

Right now two tests cover this. LoanReturn_ReturnOnAShownReceiptThenANewOneSaved_KeepsTheShownOnesVoucher inserts a receipt through dbo.spLoanReturn_Insert and opens frmLoanReturn. It finds the focused part of tbDate and sends it an Enter key-down through PreProcessMessage, then asserts that focus has moved to cmxCode. After that it inserts, fills and saves a second receipt. Its final check compares only xArticle_ for the shown receipt's x_. LoanReturn_CtrlCInTheShownBorrowersCode_ThenANewReceiptSaved_KeepsTheShownOnes has its own borrower, bank and loan. It focuses cmxCode.cmxAccountNo and sets the Control byte in Mono's X11 keyboard state table to fake a held Ctrl. It pushes a C key-down and a char 3 through Control.WndProc, restores the byte, and invokes OnValidated. Then it asserts that SelectedValue still holds the shown borrower, saves a new receipt, and compares a string_agg of x_, xLoanCode_ and xArticle_ for every receipt up to the shown one.

The two tests share their setup and their save sequence almost line for line. The second one's final check covers strictly more than the first's. Comparing only the article can miss the case where the new save rewrites the shown receipt's borrower. The string_agg covers borrower and article together, and also any earlier row with x_ at or below the shown one.

My plan is one test that follows the real user path. The form opens on the shown receipt, Enter in the date moves focus into the borrower's code box, and the user presses Ctrl+C there and tabs out. I will keep the Enter step and the focus assertion. I will then pull the SelectCode into a local and run the Ctrl+C sequence on its cmxAccountNo, right where focus has landed. I prefer this to keeping two thin tests that call a shared helper. The two keystrokes happen in sequence on the same screen, so doing them in one run also checks that they do not combine into a corruption that neither causes alone. The data setup stays the one from the Enter test.

The fake-Ctrl trick touches static state inside Mono's keyboard driver. The try/finally that resets key_state_table must stay, or a held Ctrl would leak into later tests. The reflection lookups of XplatUIX11, Keyboard and key_state_table tie the test to Mono. That was already true of the Ctrl+C test, so nothing new is introduced. Invoking OnValidated by hand stands in for the Tab. The assertion that SelectedValue equals the borrower captured before the keystroke has to come before btnInsert_Click, because insert clears the box.

The Ctrl+C test queued Answer(DialogResult.Yes, 2), while the Enter test queued a single Answer(DialogResult.Yes). In the merged flow I will keep the single answer, matching the Enter test's save. I still need to check whether the Ctrl+C step itself raises a prompt that needed the second one. If it does, the count has to go back to 2. I will also reuse the local code reference when setting the new receipt's borrower instead of calling Ctl again.

In the end the test should pin down four things. Enter in the date lands focus in cmxCode. Ctrl+C plus validation leaves the shown borrower selected. Exactly 2 receipts exist for the loan after the save. The aggregated x_, borrower and article string for every receipt up to the shown one is unchanged. The Ctrl+C test goes away, and the single test name says it covers Return or Ctrl+C.